Starting a building move while another move is still open leaves the map in the wrong state: the new move menu is up, but the map acts as if no move is running. Starting a second move should cleanly replace the first and keep the map in moving mode.

Right now StartMoveBuilding sets IsMovingBuilding and PreventFlowUI, hides the side menus and vehicles, and only then instantiates the MoveBuildingMenu. When that menu wakes, MapMoveBuildingUI tears down any existing Instance. That old menu ending probably reaches EndMoveBuilding through MOVE_BUILDING_ENDED_EVENT, which likely resets the flags and shows the menus and vehicles again. It does this after I have just set them, so the new move runs on undone state. Instance.Destroy is probably deferred too, so the teardown may land even later and clear Instance after the new menu has claimed it.

I will instantiate the menu first, before any state is set, so the old move ends completely before I set up the new one. On the other side, the old menu must be removed with DestroyImmediate, so its end runs synchronously inside the new menu's wake. Reordering alone would not help if the teardown still waited until the end of the frame. Since moveBuilding is assigned only after Instantiate returns, EndMoveBuilding probably still acts on the old menu, which is what I want. I still need to check that EndMoveBuilding and the menu's destroy path behave correctly under an immediate destroy. A test should start a move while another is active. Afterwards IsMovingBuilding and PreventFlowUI should be true, the side menus and vehicles hidden, only one menu present, and Instance pointing at the new menu.